When the glass box in the menu is hit, only the first batch of triangle fragments ever appears. The shatter should play out in full, splitting one submesh per frame, and the box should then be hidden and removed. The box must not keep colliding while it breaks.

At present, menuGlassBox.OnCollisionEnter starts the SplitMesh coroutine and then calls Destroy(gameObject) straight away. Destroy takes effect at the end of the frame, so the coroutine stops after its first yield, and only the first submesh gets split. The fix is to stop destroying the object immediately. Instead I disable the collider so a second hit cannot start the coroutine again. SplitMesh itself then hides and removes the box once it has walked every submesh. I also update the doc comment and the per-frame comment, which described the old truncation. One thing still needs a look: the menu box prefab has to actually carry a collider, or `collider.enabled` will fail.

The test helper Spawner builds a bare GameObject, so it now needs a BoxCollider for OnCollisionEnter to work. The fragments now spawn across several frames and the box is removed later than before, so the final wait before asserting that no "Triangle" objects remain goes from 1.25 to 1.5 seconds. The test should keep checking that four triangles exist mid-way and that all are gone at the end.